Several methods in the SignIn.Core services declare a local variable only to return it on the next line, and the device-center stub methods do the same with null. It is noise that static analysis flags. Simplify these returns without changing any behavior.

In this class, GetSignInDeviceCenterTitleInfo, GetPagedOperationLogs and GetPagedDeviceScanJoins each declare a typed local set to null and return it right away. They are stubs, and the local adds nothing. Returning null directly reads the same and keeps the result identical for every input. I'm leaving the signatures alone, including the default parameters such as pageIndex and pageSize and the nullable DateTime arguments, so callers are unaffected. I'm also not filling in the stubs here. That would be a behavior change, and this pass is cleanup only.

The same pattern appears elsewhere in SignIn.Core. The event-device stubs, the lucky-item lookup that assigns FirstOrDefault to a local, the filter queries that store GetAllByFilters or GetListCountByFilters in a local first, and a copied fromtype string all get inlined the same way. A test only needs to confirm that these stubs still return null and that the query methods return the same results as before.